In HexGUI, the message checks in RemoveMessage and OnGUI compare SprintMessage, NeedItemsMessage and EndMessage against a local boolean that is always set to true. The constant is hard to follow and makes readers wonder whether the value could ever change. I want these checks to say plainly that they test for true. Displayed messages and their timing must not change.

Right now RemoveMessage and OnGUI each declare a local `flag` set to true, and every message condition compares against it. `flag` is never reassigned anywhere in either method, so each comparison already means "is this field true". The extra local adds nothing except a moment of doubt when someone reads the method. In OnGUI it sits at the top, far from the three checks on SprintMessage, NeedItemsMessage and EndMessage that use it, which makes it easy to miss that it is a constant.

I'm going to delete both locals and compare each field with `true` directly. I could drop the comparison altogether and write `if (SprintMessage)`. Keeping `== true` makes each edit a one-token swap, though, and the intent is still obvious, so I'll leave that style. This should change no behaviour. The two 5-second waits in RemoveMessage, and the resets that follow them, stay where they are. The button rectangles and their text in OnGUI are also untouched. The only thing that needs confirming is that the compiler accepts `field == true` in the coroutine, which it will for plain bool fields. To test, I'd set each flag and check that its button appears, then confirm that RemoveMessage still resets SprintMessage and NotClearedNotify after waiting.